The contact control no longer builds, because two calls fail against APIs that changed elsewhere. One call repaints a single data grid row after a contact update. The other opens the add-contact-to-roster dialog. Both should compile again and keep behaving as they do today.

When a contact changes, the control maps the data source index to a grid row with GetRowFromDataSourceIndex. If the row is valid (greater than -1), it calls controlDataGrid.InvalidateWithCheck with the row number. That overload probably now takes a region rather than an index, so I plan to pass controlDataGrid.GetRowBoundaries(row). This still repaints only that row, not the whole grid, which is what the code intends. The row > -1 guard stays, so rows that are hidden or missing are still skipped.

FormAddContactToRoster's constructor probably now takes a second argument, perhaps an initial contact or address to pre-fill. The menu path has nothing to pre-fill, so I plan to pass null, and I still need to confirm the form accepts null there. A test should check that updating one contact repaints only its row and that the dialog opens empty.